The clock window code is full of casts that do nothing, such as int-to-double casts on values that are already promoted, float casts around int sizes, and an int cast on an int division. The keyboard handler also hard-codes numeric key codes, with a comment saying they match the Windows Forms key values. This noise makes the resize, opacity, elapsed-time and keyboard logic harder to read and review. It also makes the numbers easy to get wrong when edited. I want this cleaned up with no change in behaviour: same opacity, same tenths display, same resize scaling, same key bindings.

Today the `OpacityValue` setter divides `((double)opacityValue)` by `100.0`. The elapsed-time formatter wraps `time.Milliseconds / 100` in an `(int)` cast. The resize start builds `FloatSize` from `(float)Size.Width` and `(float)Size.Height`. Each drag branch computes `DeltaScale` as `((float)e.X) / ((float)Size.Width)` or the Y/Height equivalent. `OnKeyDown` declares `Right = 39`, `Down = 40`, `Left = 37`, `Up = 38`, `PageDown = 34`, `PageUp = 33`, `Home = 36`, `End = 35`, `Delete = 46` and `Tab = 9` as bare integers. None of this is wrong. It is just harder to read than it needs to be.

For each cast, I need to be sure that dropping it keeps the same arithmetic. Dividing an int by the double literal `100.0` already promotes to double, so the opacity stays fractional. `time.Milliseconds / 100` is int by int and already truncates. That matters because the comment promises truncation: 1:02:03.456 gives "01:02:03.4". `SizeF` takes floats, and int converts to float implicitly. The resize math is where I have to be careful. If I removed both casts, `e.X / Size.Width` would become integer division and `DeltaScale` would collapse to 1 for any drag shorter than the window's width or height. So I keep one cast on the numerator. A cast binds tighter than `/`, so `(float)e.X / Size.Width` is float division, and `Size.Width` is promoted. The `1 +` and `1 -` forms, and the `NewLoc` shifts for the left and top handles, stay exactly as they are.

For the keys, I prefer `(int)Keys.Right` and similar over deleting the locals and switching on `Keys` directly. The rest of `OnKeyDown` presumably compares against these int constants. Keeping the names and types means nothing else in the method has to change. An enum cast is still a constant expression, so `const` still compiles. The values are identical, so the old comment about matching the key codes becomes redundant and can go. `ArrowOffset` stays 5. The method signature spells out `System.Windows.Forms.KeyEventArgs` in full, so I still need to check that `Keys` resolves unqualified in this file. If it doesn't, I'll need a using directive or a qualified name.

The same cleanup runs through the project. The options form assigns `clock.TimeLabel.Offset`, `clock.DateLabel.Offset` and `clock.OpacityValue` to `NumericUpDown.Value` through `(decimal)` casts. int converts to decimal implicitly, but float does not, so this only compiles if `Offset` is an integer type, which is probably the case. The time-zone description casts `DltWeek`, `StdHour` and similar fields to int for indexing and for `TimeSpan`. Those fields are probably already int, but I should confirm that. The city lookup casts `CityNames[k]`, which only works unchanged if that is a typed dictionary of int. `SpkInterval = (int) Mins` needs `Mins` to be an int. In the time-zone utility, the unused `UInt64 result` can go, and `GetTimeZoneInformation(tzi)` is called only for its effect on `tzi`.

Edge cases are mostly about division. Opacity 0 and 100 should still map to 0.0 and 1.0, and `IsOpaque` still forces 1.0. Milliseconds of 999 must still show 9, not round up. A negative `e.X` while dragging left still produces a scale above 1, because float division keeps the sign.

A test should pin down the following. `OpacityValue = 50` with `IsOpaque` false gives `Opacity` 0.5. The formatter turns 1:02:03.456 into "01:02:03.4". A 20 px right drag on a 200-wide window gives `DeltaScale` 1.1. Each named key constant equals its old number, for example `Right` is 39, `Tab` is 9 and `Delete` is 46, so the keyboard moves and snapping behave as before.